The test database reset cuts each data file at every semicolon, so an insert whose string values contain a semicolon is torn apart and fails. The new print-line tests need ticket values like that in their seed data. Reset should treat only a semicolon that ends a line as the end of a statement.

Today Reset empties every table and then splits the whole text of each data file on every ';'. It skips blank pieces and sends each remaining piece to OdbcCommand. That is fine while no value holds a semicolon. The print seed data that the new tests load will probably hold print lines or ticket values with semicolons inside quoted strings, and splitting there sends broken SQL. Parsing SQL quoting properly would be more robust, but it is far more than a test helper needs. I prefer a simple convention: a statement ends with ';' at the end of a line. Regex.Split on ";\s*\n" does this and tolerates trailing spaces or a '\r' before the newline. I will write the convention into the doc comment so later data files follow it.

The convention has limits. A semicolon at the end of a line inside a multi-line string literal would still split the statement. The last statement in a file keeps its ';' if no newline follows it, so whether that runs depends on the driver, and data files should probably end with a newline. The blank-piece filter stays as it is. The print tests loading print.sql are the real check: they should seed and pass, and the existing data files should still load.